Several test classes each carry their own small helpers for the same setup chores. These include making an inactive GameObject, making a numbered array of inactive objects, making a Standard-shader material, and pressing a key for one frame. SobaTest has Grupa and Materijal, MakeupTests has Neaktivan, and ManicureTests borrows Neaktivan through a static import and defines its own Mat. The copies drift in name and shape, and one test class now depends on another's internals. The wanted outcome is one shared set of these setup helpers that every room test uses, with the test behaviour unchanged.

SobaTest builds its rooms from two protected helpers. Grupa(ime, n) makes n GameObjects named ime0, ime1 and so on, deactivates each, and returns the array. Callers that need a single inactive object write Grupa("Loader", 1)[0], which also names the object "Loader0". Materijal() returns a new Material on Shader.Find("Standard"). MakeupTests has its own internal Neaktivan(name), and ManicureTests pulls it in with using static MakeupTests and adds its own Mat() with the same body as Materijal. That gives three spellings of one idea, plus a test class used as a utility library.

The fix that suits this layout is to put the helpers on GameTest, which all these classes already derive from. It then offers Inactive(name, parent), a generic Inactive<T> that adds a component, Many(name, count, parent, active), NewMaterial(), and PressKey for the KeyDown/Frame/KeyUp/Frame sequence MakeupTests writes out inline. Keeping Grupa in SobaTest as a thin wrapper is possible, but it would leave the naming split in place. Renaming call sites is cheap, so I drop the local copies instead of forwarding to the new ones.

In SobaTest, every Grupa(x, n) with n above one becomes Many(x, n). Many defaults to inactive and no parent, so sobe3D, sobe2D, ekraniFullScreen, dijaloziSvi, bubbles and penaPrefab still get the same names and an inactive state. Every Grupa(x, 1)[0] becomes Inactive(x). Those are trideSve, mainLoader, the Zvezdice object, penaPasta, both LoaderZaSobuKupatilo fields, zvezdiceSpavanje and potionSpavanjeEfekat. Each Materijal() becomes NewMaterial().

One real difference is that the single objects lose their trailing "0", so "Loader0" becomes "Loader". I need to check that nothing in the tests or the scripts under test finds these objects by name with that suffix. A GameObject.Find or a name assertion is the likely risk. The new Child helper deactivates after creation, just as Grupa did. For objects that get components added afterwards, such as Zvezdice with KretanjeZvezdica and potionSpavanjeEfekat with SpavanjeEfekat, Awake still waits until the test activates them. That ordering is what these rooms rely on.

Beyond this file, MakeupTests drops Neaktivan and uses Inactive, NewMaterial and PressKey. ManicureTests drops the static import and Mat. Other room tests outside this file probably keep similar local copies and should move over too, so I'll search for new GameObject followed by SetActive(false), and for Shader.Find("Standard"). Any remaining caller of Neaktivan breaks at compile time, which makes the leftovers easy to find. GameTest also gains Shown, which returns the indices of the active objects in an array. It may replace ad hoc activeSelf checks elsewhere, but this file doesn't need it.

This is a pure refactor, so the tests I need are the existing suite. Every BathTests case and the makeup and manicure cases should pass unchanged. SobaTest's Dispose check that no log line starts with "Exception" should also keep holding, since that catches a component waking before its fields are set. If a test depended on a "0"-suffixed name, the failure will point straight at it.